When a query is tagged "NoLock", the command interceptor places the WITH (NOLOCK) hint at the end of each line that holds a FROM or JOIN, not directly after the table. That breaks the SQL in several cases. A JOIN gets the hint after its ON condition. A derived-table JOIN gets it after the opening parenthesis. Bracketed names can end up in the wrong place. Tagged queries should get the hint right after each table and its alias, and the subquery's own table should get it too. Untagged queries must stay unchanged.

Right now NoLockCommandIntercepter checks for "NoLock" anywhere in the command text, case-insensitively. It then runs the regex "(FROM|JOIN).*" and replaces each match with itself plus " WITH (NOLOCK) ". Because ".*" runs to the end of the line, the hint trails whatever else sits on that line. For "INNER JOIN Dealer_Code AS c ON c.DealerID = d.DealerID" the hint lands after the ON predicate, which isn't valid table-hint placement. A "LEFT JOIN (" line would get the hint after the parenthesis. The existing test pins down exactly this wrong output, so it has to change too.

I'll replace the pattern with one that matches a word boundary, FROM or JOIN, whitespace, then a table name made of bracketed segments or word characters and dots, then an optional "AS alias" where the alias is bracketed or a word. The replacement stays "$& WITH (NOLOCK) ". A "(" can't start a table name, so a JOIN that opens a subquery doesn't match. The subquery's inner FROM then gets the hint on its own. I'm keeping the single-regex approach rather than writing a SQL parser, because this only needs to handle the generated query shapes. One limit: aliases written without AS aren't captured, so the hint would go between table and alias. That probably deserves a look later.

The test should pin the behaviour down. Use bracketed "[Dealer] AS [d]", a plain JOIN with an ON clause, and a LEFT JOIN over a derived table whose inner FROM gets hinted. The async tagged case and the untouched plain command stay as they are. The double space before ON is expected, because the replacement adds its own trailing space.